Two kinds of tile come out in the wrong colour. A size-1 transparent clock does not draw its border in its own colour. It picks up whatever the last clock used: the white one is not drawn white, and the black size-1 variant is not in the black-border group either. Cream cake tiles do not show the lightest shade of the matching ice-cream colour. Each clock and each cream tile should get its own colour regardless of what was placed before it, and the tile sprite tests should guard this.

Border colour for standard clocks is chosen by predicates in the home-object sprite code. Term__Clock__Standard__Border__White matches only the size-2 transparent white clock. The black-border predicate lists the circle, square and size-2 transparent black ids, but not the size-1 transparent black one. A size-1 transparent clock therefore matches neither predicate, and its border sprite probably keeps the colour left by the previously built clock. I will add the size-1 transparent white id to the white predicate and the size-1 black id to the black one. Both predicates already exist and are the obvious place for this. Adding a separate branch for size 1 would only duplicate them.

The candy-land builder calls ts._Sprite_Refresh() at its common end and sets no colour for cream ids. After the refresh I will map each cream id to the lightest shade of its ice-cream colour: white to _Palette.white, brown_B to _brown.b._1_75, pink_B to _pink.b._1, green_A to _green.a._2_5. Because this comes after the refresh, the refresh cannot overwrite it. Every branch that returns normally passes through that point, so all cream ids reach the mapping. Other creams stay as they are, so later colours still need to be added one by one.

In the existing Kitchen_bathroom_entrance... test I will extend the row with a red-bordered size-1 circle clock, then a size-1 transparent white clock, then cream pink_B. Putting the red clock directly before the transparent one reproduces the leak. The test should pin down that the red clock's border is _Palette.red. The transparent clock should yield exactly the Board, Transparent_Border, Hand_Minute and Hand_Clock sprites, with the border white rather than red. The cream sprite should be _pink.b._1. The test name will also gain the words clock and cake.